On this select page, clicking the Clear link (LbtnClear) does not reset the stored search mark, unlike the other clear and close controls. After a clear, the page can keep behaving as if the previous search state were still active. Clear should mark the search state as cleared, the same way the period control's clear button and the close links already do.

Today the postback target, with "$" replaced by "_", is checked against searchClickList. That list holds the period control's search and clear buttons, LbtnSearch, LbtnAdvanceClose and LbtnClose. Only when the target is in the list does the code compute isSerach, searchflag and isClear and write the result of SetSearchMark into ViewState["searchPeriod"]. The isClear expression already tests LbtnClear.ClientID, but because LbtnClear is missing from the list, that test can never match inside the branch. A postback from LbtnClear therefore never updates searchPeriod. The existing comment admits this.

The fix is to add LbtnClear.ClientID to searchClickList. The isClear condition already expects it, and removing it from isClear would instead lock in the bug. I'll also rewrite the comment so it no longer calls that check dead. It still needs a look whether LbtnClear's ClientID matches the normalised postBackTarget, since the other ClientIDs are compared the same way. A test should post back from LbtnClear and check that ViewState["searchPeriod"] equals SetSearchMark(false, false, true), and that the search buttons still give the same marks as before.